The navigation bar, settings page and care calendar template now build their UI entirely in code, but the project still expects XAML behind them. The old XAML-calling constructor and the references to named elements no longer resolve, and the unqualified Layout reference is ambiguous, so the build fails. These views need to compile and work without their XAML.

XNavBar still has a constructor that calls InitializeComponent, even though the code-built bar described in the summary comment is now the real setup. Without a XAML file, no generated partial provides InitializeComponent or the x:Name fields: root, NavBar, CenterTitle, PickerStack, MapIcon, picker and DownArrowIcon. The rest of the class still uses those names. So I remove the XAML constructor and declare the fields myself as private members. The code-built setup then has to assign every one of them, or the later uses will hit nulls.

The style setter uses Layout.PaddingProperty, and that name probably clashes with another Layout symbol in scope now, so I qualify it as Xamarin.Forms.Layout. SettingsPage and CareCalendarTemplate have the same problems and get the same fixes. CareCalendarTemplate also drops its XamlCompilation attribute, since there is nothing left to compile. A check should confirm that the bar renders with the title and picker in the centre column, and that each named element is non-null once the bar is built.